SystemRequirementsFor builds its Xcode requirements message into a local variable and returns it on a separate line, which adds noise for no gain. Simplify the method so it returns the message directly. The message text and behaviour must stay exactly the same.

Right now SystemRequirementsFor concatenates the Xcode/Mac SDK requirements text, including the interpolated architecture name ("Apple Silicon" when IsArm64, otherwise DisplayName), xcodeMinVersion and platformSdkMinVersion. It stores the result in a local requirementsString and then returns that local after a blank line. The variable is never inspected or changed in between, so it only adds ceremony. I'll return the concatenated expression directly and drop both the declaration and the trailing return.

I'm not going to reformat the string into a raw or verbatim literal. That would put the exact newlines and the interpolation at risk, and the goal is only to cut the redundant local. The method's signature, its protected static visibility, and every string fragment stay the same, so callers see no difference. No other code needs to change. If a test exists, it should check that the returned text for both an arm64 and a non-arm64 architecture is byte-for-byte identical to what the method returns today.